Nothing covers the 条码扫描 button on a sales-out bill yet. A user opens a new bill from the SALEOUT list, picks a customer, opens the barcode window and scans a code. The goods found by that barcode should appear as a bill line at the page's price. Scanning the same code again should add one to that line's quantity, not add a second line. We want a UI-level test that fixes this behaviour so later changes don't quietly break scanning.

The sales-out edit form opens frmBarcodeInput from its 条码扫描 button. That window takes a barcode in a text box, handles Enter in txtBarcode_KeyDown, lists each scan in a list box and hands goods back to the bill. No test drives any of this. I'll add a test next to the existing bill-line tests, for example the stocktake one that checks a line starts at book stock. It will use the same run helper and chain of form handlers: click 新增 on the list, set customerId to C1, press 条码扫描, then work the barcode form.

In the barcode form I fill the first TextBox and call txtBarcode_KeyDown with an Enter KeyEventArgs. I do this instead of sending real keystrokes because calling the handler is deterministic in a headless run. Scanning 6901000000035 twice checks two things. The log should show "[6901000000035] 无线鼠标" twice. The bill should end with one merged line, not two.

The assertions are as follows. No unexpected messages are collected. The list-box log is joined with "|". The bill's details, read through getRow() as TransMain and projected to goodsId/qty/unitPrice, equal exactly "GD3/2/120". Quantity 2 shows the repeat scan merged into the line. The price of 120 pins the page's price rule. I'm assuming GD3 carries that barcode and price in the test data; that still needs a look. The last steps close the edit form and the list so the run ends cleanly.